The two edit-tracking flags in the tax form have opaque names, `viz` and `vja`. One tracks unsaved edits on the 4211 tabs (0 and 1). The other tracks unsaved edits on the tax book tab (5). Anyone reading the toolbar-refresh switch or the tax-recompute guard has to trace these flags back through the property wrappers to learn what they mean. They should carry names that state their purpose, and the form's behaviour should not change.

Right now `RefreshToolbarForTab` switches on the selected tab. On tabs 0 and 1, if `viz` is set, it asks for the "disable all except save/restore/delete" toolbar; otherwise it passes `vjv`. On tab 5 it checks `vja` and falls back to disabling everything, then loads payment values. `RecomputeTax_Changed` returns early while `viz` is set, and its doc comment says so. Elsewhere, the wrapper properties `boolrecordedit4211` and `boolrecordeditTaxBook` map onto these two fields. A comment there explains which tabs each flag covers, and `bAccSave_Click` clears `viz` directly.

I'll rename the fields to `bEdited4211` and `bEditedTaxBook`, keeping them as plain private bools. The wrapper properties are the obvious alternative, and code could read those instead. But the save handler writes the field directly, so the backing fields would still carry the meaningless names. Renaming the fields themselves fixes the naming at its source, and the properties remain as thin aliases.

This is a pure rename. Every reference has to move together: the declarations, the two property getters and setters, the explanatory comment, the save handler, both switch branches for tabs 0 and 1, the tab 5 branch, and the guard and summary comment in `RecomputeTax_Changed`. Any leftover code reference to `viz` or `vja` will fail to compile, so a full build is the main check, and I'll also search the project for stragglers. `vjv` and the other opaque fields stay as they are for now. A test should confirm that the toolbar state per tab, and the suppression of `computeTax` while the 4211 flag is set, behave exactly as before.